Tapping to open a bag shows the loading overlay on every tap, even when the player has no bags of that type and no request goes out. Nothing then closes the overlay, so the UI looks stuck. The loading indicator should appear only when a bag is actually being opened.

Right now the Input.GetMouseButtonDown(0) branch calls UIManager.instance.OpenLoading() before it checks anything. Only after that does it pick package_type from OpenBag.Type and test bagNumber > 0. When bagNumber is zero, no request is sent, so the completion path that probably hides the overlay never runs. The overlay stays up with nothing to dismiss it.

I'll move the OpenLoading call inside the bagNumber > 0 block, so that opening and closing the overlay are tied to the same request. The other option is to keep the early call and add a close in an else branch, but that opens and shuts the overlay for no reason and spreads its lifetime across two places. I still need to confirm that _onComplete closes the overlay on both success and failure; otherwise an error would leave it stuck as well. A test should check that a tap with zero bags leaves the overlay untouched, and that a tap with bags shows it until completion.